Inventory items can be turned into their base configuration entry, but there is no equally convenient way to get an item's equipment configuration. There is also no easy way to take the tail end of a string. Callers need both as extension methods, like the existing helpers.

OtherExMethod already offers toInvBaseInfo, which looks up Util.confMan.invBaseConf by inv.InvCode. Equipment data sits in a separate table, invEquipConf. So each caller has to write out the confMan lookup by hand. I'll add a sibling extension on InventoryInfo that returns InvEquipConf.Info by InvCode in the same way. It passes straight through, just as the base one does, so an item with no equip entry probably gets whatever getInfoById returns for a miss. That still needs a look.

The string region has a helper that drops the last character. I'll add the counterpart, LastSubString, which keeps the last length characters, with length defaulting to 1. A null string comes back unchanged. So does a string no longer than length, which avoids a negative Substring index. A test should check null, an empty string, a string exactly length long, a longer string, and a length of zero, which gives an empty string.